Two playback bugs need fixing. When a track is stopped and the script asks for the same track again, it should come back at the saved BGM volume, but today it can stay silent. A track started through the plain default-BGM player should loop instead of going quiet once its clip ends. In messages, when the message window is kept between lines and the next message is shown on a different layer, the speaker's name should move to that layer with it and not stay behind.

My guess about the stop-then-replay case is this. The BGM command probably skips a track whose name matches what it thinks is already playing. The stop command probably fades the "BGMプレイヤー" volume down without clearing that record. So a second request for 静かな森 looks like a no-op and the volume stays at zero. I need to read the stop path and the name comparison to confirm this. I would rather reset the state when a stop happens than drop the same-track check, because the check stops a track from restarting when it is asked for twice in a row. Separately, bgmdefolut probably starts its player without setting it to loop. That needs a look too.

For the name label, play_text keeps waku_not_delete at 1 between messages. So ShowMessage probably reuses the existing "会話文字_name" picture and never moves it to the new set.layer_no. The fix should place the name at layer_no + 3 whether the window frame is reused or newly made. It must not change the layer order inside a single message.

The tests should pin down observable results. After running ＄BGM＿静かな森, then ＄BGMストップ＿0, then ＄BGM＿静かな森, the player's volume should equal save_g.volume_bgm, and that volume should be non-zero so the check means something. After bgmdefolut, running two seconds past a one-second clip should leave "既定BGM" still playing. For names, show a message on layer 100 and then on layer 300, press Return through each one, and assert each time that the name layer is layer + 3.